The forms depend on shared default values and a shared database helper, such as the default battery type, cells in series, packs in parallel, cycle type, C-rate, model type and whether inactive items are shown. Nothing fills these from the stored settings, so forms work from unset values. The defaults should come from the database's Setting rows when the program starts, so every form opens with the user's saved preferences.

BaseForm holds static fields, databaseHelper and the default* values for battery, cycle and model, that the derived forms read. Today an empty constructor sits there, and nothing assigns these statics from the database. A new entry point (Program.Main) now builds a SQLiteDatabaseHelper and opens CycleForm. That leaves the defaults unset unless something loads them first. The values already exist as Setting rows, and the comment says SQLiteDatabaseHelper.OnCreate seeds them, so they can be read through SettingRepository by key, for example "Battery.BatteryTypeId" or "Cycle.CycleRateCValue".

I'm adding one static entry point on BaseForm that stores the helper and parses each setting. I'm not doing this in the BaseForm constructor, because then every form would re-query the database and would have no helper to query with. Main calls it once before any form is created. The C-rate is stored as text, so the decimal must be parsed with the invariant culture, or a comma-decimal locale will misread it. The integers and bools use plain Parse. A missing or malformed row will therefore throw at startup, not fall back quietly, and I still need to confirm that OnCreate seeds every key used here. A test should seed a fresh database, call the loader and check each default. One case should run under a culture such as de-DE so the decimal parse is covered.